In the control's OnSizeAllocated, local variables named screenHeight and screenWidth hide the fields of the same names. This makes the code hard to read and easy to break when edited. Remove the shadowing and keep the computed values exactly as they are now.

Right now OnSizeAllocated reads DeviceDisplay.MainDisplayInfo and copies Height and Width into locals called screenHeight and screenWidth. It then divides each by Density, casts to int, and assigns the results to this.screenHeight and this.screenWidth. Because the locals share names with the fields, the code only works because of the explicit this qualifier. Anyone who later drops a this, or reads yHalfPosition and yFullPosition in a hurry, could get the raw pixel value instead of the density-scaled one.

The simplest fix is to delete the locals and divide mainDisplayInfo.Height and mainDisplayInfo.Width by density directly in the assignments. Renaming the locals would also work, but they add nothing. The arithmetic and the int cast stay the same, so yHalfPosition and yFullPosition keep their current values. A test, if any, should confirm that the fields still hold the density-scaled dimensions.